Several UI tests change global settings in the `parametros` table, such as the documents image folder, the FEL certificador URL, or the rule requiring stock before selling. Each one then undoes its own change in a hand-written Try/Finally. The cleanup is incomplete and inconsistent. Some tests reset only one of the columns they set, and all of them assume the previous value was NULL or false. The tests should leave settings in a known state without each one carrying its own restore code, so that test bodies stay readable and one test's leftovers cannot leak into another.

Right now the contract-image test points `carpeta_imagenes_documentos` at a temporary folder and calls `Sesion.recargarParametros()`. It then builds an `EditarContratoTrabajo`, saves it, attaches a scanned PDF through the `SeleccionarImagen` picker, and checks that the copy lands in that folder. All of that sits inside a Try whose Finally sets the column back to NULL and reloads the parameters. The same pattern appears in the contacts tests and the Caja quote test.

The Finally blocks are the weak point. They hard-code what they believe the default is: NULL for the folder and `fel_url`, false for `requerir_existencias_al_vender`. They also do not cover everything that was touched. The certificador test sets `certificador`, `fel_url` and `fel_app_token`, but restores only `fel_url`. The Caja test flips the stock flag and restores it without reloading the session. So the cleanup is partial, and it repeats the same idea in every test that mutates `parametros`. Each new test of this kind has to remember to do it again.

I would rather the harness own this: capture or reset `parametros` around every test and reload the session. Then individual tests just set what they need and stop worrying. With that in place, I drop the Try/Finally from this test and from the matching ones in the contacts and Caja tests, and the bodies become straight-line code. The alternative the code itself suggests is to keep per-test Finally blocks and make each one complete. That would still leave the "what was the original value" guess in every test and more boilerplate to drift.

What else has to change is that central reset. I still need to look at how the shared test base or fixture handles database state between tests and make sure it restores `parametros` and calls `Sesion.recargarParametros()`. Without that, removing these Finally blocks would leave the folder path, FEL URL and stock flag set for whatever runs next. Order matters too. The reset has to run even when an assertion fails midway, which is the one thing the Finally currently guarantees. The temp folder and scan file created here are not cleaned by the Finally either way, so that behaviour does not change.

For testing, this test should keep pinning down that the saved PDF is copied to `contratos_trabajo-<id>.pdf` in the configured folder, and that `Sesion.archivoImagen` on the form's contract returns that path. Beyond that, running these parameter-mutating tests in varying order alongside tests that expect default settings is the real check that nothing leaks now that each test no longer cleans up after itself.